The cost calculations produce nonsense when a load profile has only one sample. The span between the first and last timestamp is then zero hours, so dividing the energy by it yields infinity or NaN. This affects the plain, daily, monthly and yearly cost figures. Any profile with fewer than two timestamps should fall back to a one-hour span, so the cost shown is a finite number.

Each cost method starts `stunden` at 1. It replaces that with the hours between the first and last entry of `last.Timestamp` whenever the list is non-empty. With exactly one timestamp that difference is 0. `berechneteEnergie() / stunden` then becomes a division by zero in doubles, which gives infinity or NaN rather than an exception. The existing comment even says so: only an empty list falls back. The cause is the guard `Count > 0`. A span needs two points, so the guard should be `Count > 1`.

All four methods share the same preamble: the plain one, the ×24 daily one, the monthly one (a month taken as 30 days) and the yearly one (365 days). Each gets the same tightened condition, and I'll reword the comment in the first to match. A shared helper for the span would remove the repetition, but a one-character fix in each place keeps the edit minimal.

Two edge cases remain. Two identical timestamps still give a zero span, and this change leaves that case as it is. An empty list already falls back to one hour.

A test should build a `Lastgang` with a single value and a single timestamp, then assert that each cost figure is finite and equals energy times price, scaled by the period factor.